Every mark type reaches a different page-level static to do hit testing, and each one calls a different method: CanModify, GetHitTest, I, IsInside, Curve, HitTestMark, DoHitTest. Draw and HitTest also take loosely related parameter types. So adding a mark or swapping the renderer means touching many unrelated entry points. Drawing and hit testing should go through one consistent page-wide renderer.

Right now this line mark's HitTest checks ImGearARTPage.MarkHitTest and calls its CanModify method. Its Draw takes ImGearARTMarkRenderer, ImGearARTMarkRenderState and ImGearARTDrawingSurface. The sibling marks use other statics for the same job, such as m_markHitTest, W, _render, p_defaultDrawingController and Test, each with its own method name. This file's CanModify name also suggests a permission check rather than a hit test. I plan to route all of them through a single ImGearARTPage.MarkRenderer of type A.IMarkRenderer and call its HitTest. Draw will take A.IMarkRenderer, A.K and A.G, the same types HitTest uses. What A.K and A.G represent is unclear from the names. The parameter names here (markHitTest, accessRights, allowedModificationMode) are misleading, but I will leave them so the change stays focused on types.

The null-renderer path has to stay the same. This file keeps its existing else branch, which probably returns OUTSIDE like its siblings. The remaining mark classes, the page's statics and the renderer interface need matching updates. A test should check two things. With no renderer registered, HitTest returns OUTSIDE. With a renderer registered, HitTest forwards the mark, the point, both context arguments and the selection flag unchanged.